When requesting the gift-share QR code, a failed network request makes the callback try to parse the error text as JSON and throw. Instead, the share page should show the network error message, just as it already shows the server's err_msg when the server answers with an error.

Right now the callback passed to networkService.CallAPI logs the result and then hands text to JsonMapper.ToObject whatever isOk says. When the request itself fails, text is probably an error message, not JSON. Parsing it throws inside the callback, so the caller never hears back and the page shows nothing useful. The existing comment already admits this. The fix is to check isOk first. If the request failed, I call callback(false, text) and return before any parsing. The text goes on unchanged, so the same failure path that shows err_msg through WebShowLoadError shows the network message instead. I could have wrapped the parse in a try/catch, but that would hide the real cause. Passing the text through keeps the user-facing message.

For the test, I keep the server-error case and add a second request on the same GiftCtl with the API host pointed at an unreachable address. Then I assert that WebShowLoadError receives the network-failure message. The doc comment on RequestQrCide should mention this path too.